The test helpers hide real gaps in the game. Before every test they reset lives, score, pause lock, box speed and the how-to screen by hand, and they give meteors an empty box when the host gives none. Tests should see a game that resets its own state at start and drops real boxes, so they catch any regression there.

Right now `Fresh` sets `Player_Controller.Lives` to 3, zeroes `Score` and `SpecialStroke.sayac`, clears `Pause.disable`, zeroes `BoxSettings.SpeedValue` and nulls `HowToDurum.instance`. `Boxes` looks at the first meteor in `Game_Controller.instance.Meteorlar`. If its `GoodBox` is empty, or if `always` is set, it fills `GoodBox` and `BadBox` with one inactive placeholder. `Hunt` calls it every time, and the meteor-drop test calls it with `always: true`. So the tests pass whether or not the game prepares this state, and a start that leaks old lives or score, or a meteor with no boxes, goes unnoticed.

I mean to let the game carry this. I keep only the `sayac` reset, since that counter is static and, as far as I know, nothing at game start clears it. I add a comment saying so. I still need to check that a game start resets every other field and that the meteor prefabs have real boxes. If they don't, the tests fail, and that is what I want. I drop the `Boxes` call from `Hunt` and from `MeteorsDropBoxesOnlyWhenShotAtZ10OrLower`. That test should then show real boxes dropping only when a meteor is shot at z 10 or lower. One more test should start two games in a row and check that lives, score and pause come back fresh.